The Interconnect app and UI sources carry many stale using directives that point at namespaces nothing in those files uses. Some name WinBasic, PRISATRO, ITS and old Bramelor namespaces. This clutters the files and ties them to dependencies they don't need. Clean them out so each file imports only what it uses.

This file currently imports WinBasic.Parsing.Formulas, Bramelor.Application.Parsing.Formulas, Bramelor.Application.Router and Bramelor.Application.Parsing. As far as I can tell, nothing in the file refers to a type from these namespaces. It still needs System.Linq, BLToolkit, Bramelor.UI.Editors, Bramelor.Interconnect.Properties and the others, so those stay. The same pattern repeats across the project, for example WinBasic in the grid editors, the PRISATRO and ITS imports in the rates import code, and Bramelor.UI.Design in the designer classes. I'm cleaning up the whole set at once instead of one file at a time.

I'm removing directives only, with no code changes. The risk is an extension method or attribute that resolves only through one of these namespaces, which a quick scan can miss. The build is the real check: every project has to compile cleanly, designer files included. After that, dropping project references to WinBasic and the other libraries can probably be looked at, though that still needs a check.